Many list-picker handlers across the forms (Enter and arrow keys in suggestion lists, the handler/owner, club, association, team and start-number pickers) pass the list's selected item straight to GetItemText, even when nothing may be selected. The build probably reports possible-null warnings at each of these spots, and the empty-selection case is left implicit. When no entry is highlighted, every picker should put empty text into its target field, or run its pattern on empty text, and keep going. This should hold the same way in every form.

Each picker today reads `lb.SelectedItem` and passes it straight to `GetItemText`. Some sites assign the result to a TextBox or ComboBox. Others feed it to the tab-stripping `Regex.Replace` with `^.*?\t`, to the name/vorname/member-number pattern, or to `row.Split(',')` when resolving the owner from `lbHd`. `SelectedItem` is null whenever the list has no current selection, so every one of these calls may receive null. The code doesn't say so, and a reader can't tell what text ends up in the field.

I want to coalesce the argument to an empty string, `lb.SelectedItem ?? ""`, and leave `GetItemText` in place. That call is what applies the list's display formatting, so `SelectedItem?.ToString()` is the wrong swap. I'm also not adding an early return on a null selection. The surrounding code hides the list and clears `lastSender` even when nothing was applied, and the CSC/SHY branches go on to team lookups. Bailing out early would change that flow, and all I want is a defined empty string. With "" the regexes produce "", and `Split(',')` gives a single empty field. By the existing comment, that leaves `identNr2` null. The downstream lookups with empty values still need a look.

The same pattern is repeated in several forms, and every occurrence should change together so the behaviour is uniform. A test should select nothing in a picker, press Enter, and check that the target field ends up empty, that no exception is raised, and that the list is hidden and `lastSender` cleared as before.